When an update is available, users should see the release's notes, not just the version and alert. The test server's notes text is the bare word "notes", so a test cannot tell the real notes from a label or heading that happens to contain that word.

The fixture's Serve helper starts a Server with a Release built from the latest version, an alert string of "alert " plus the version, a notes field of "notes", a download address, and two dates 10 and 20 days ahead. The alert already carries distinctive text. The notes value does not. If the output printed something like a "Release notes:" caption, a check that the output contains "notes" would pass even when the actual notes are missing. That makes the fixture useless for checking that the notes reach the user.

I'll change the notes to a phrase, "what changed", that is unlikely to appear anywhere else in the output. I'm keeping the fixture's shape, the Serve signature, and the other Release arguments as they are, so existing callers stay the same. Any test that currently looks for "notes" as the notes content probably needs updating to expect the new text. A test should then confirm that "what changed" appears in the update message when a newer release is served.